In the PelbeTia control's narrow layout, the notification count badge overlaps the banner strip instead of sitting inside the notification box. The info text lines also get a width that doesn't match the info area. Both should line up with their boxes in every layout.

In the paint code the notification badge rectangle uses a hard-coded y of 8 and ignores offsetY. So when the layout pushes content down (the narrow case with a banner strip on top), the badge stays at the top and draws over the banner. I want it 8 pixels below the top of the notification box, so I add offsetY to that 8. The x, which is mRectNotifiche.Right minus 18, is already right.

The info lines have a similar problem. Their width is computed as Width minus the widths of mRectTesto, mRectOra and mRectNotifiche. That subtraction only holds when those boxes sit side by side in one row. In a stacked layout it gives a wrong width. mRectInfo already holds the real width of the info area, so I use it directly rather than patching the subtraction. Inflate(-1, -1) still applies after that.

A test should check two things in both wide and narrow layouts: the badge's top equals offsetY plus 8, and each info line fits inside mRectInfo.